The test that pins the enum contracts checks that DeviceDataSource and StoredTherapyDataTypes are serializable by reading a raw type-metadata flag. That is indirect and harder to read. It should instead check directly that both types carry the Serializable attribute.

The test TheNumbersThatTheCommentsPinHold first asserts serializability by checking that Type.Attributes has TypeAttributes.Serializable set for both enums. It then pins their numeric values. The flag check works, but it relies on how the compiler encodes [Serializable] as a metadata bit rather than a normal custom attribute. It is also the only reason the file imports System.Reflection. What I actually want to pin down is "these types are marked [Serializable]". Attribute.IsDefined with typeof(SerializableAttribute) says that directly. It should still report the pseudo-attribute that reflection derives from that same bit, though I should confirm that on the target runtime. I'm not using Type.IsSerializable, because on newer runtimes it probably reports true for any enum and would not catch a dropped attribute.

The change is limited to those two assertions and dropping the now-unused System.Reflection using. The numeric value assertions such as SC_CDB1_2_4 == 1 and EPImport_SLOx == 19 stay as they are. The test should still fail if someone removes [Serializable] from either enum.